The private helper that fills in "@@" name rules during define formula evaluation has an opaque name, ReBStr. It tells readers nothing about its purpose. It should be renamed to say it applies a name rule, and the comments that mention it should match. The goal is to make CalcDefineFormulas and its helpers easier to follow without changing any behaviour.

CalcDefineFormulas walks a define and its prototype chain. Formulas beginning with "@@" are treated as name rules, and when IngErr is set each one is turned into a string by calling ReBStr(apt, sq.stritem). The result goes into sq.pp.StringValue, and the property is then marked read-only for the user. ReBStr itself keeps the rule unchanged unless it starts with "@@". The name is unclear and does not convey any of this, so I'm renaming it to ApplyNameRule, which describes what it does to the part and the rule.

The method is private, so the only things to update are the call site inside the try block, the #region label, and the explanatory comment at the top of CalcDefineFormulas. I should still search the rest of the project for any reflection or string-based references to "ReBStr", although a private method probably has none. The signature and body stay the same. The existing tests for name-rule output, including the passthrough for rules without the "@@" prefix, should pass without any edits.